In the Slot376 win-line code, the loop that finds the most frequent icon calls its loop variable `num`. Each item is an icon object whose `DrawableIndex` is read, not a number, so the name misleads readers. The variable needs a name that says what it holds, in line with the renaming of vague `num`/`flag` names across the other slot modules. Behaviour must stay exactly the same.

This method walks `numbers` and counts how often each `DrawableIndex` shows up in a `frequency` dictionary. Whenever a count goes past `maxCount`, it keeps that element as `mostFrequent`, and at the end it returns `mostFrequent.DrawableIndex`. The loop variable is called `num`, but the code only ever reads `DrawableIndex` off it and assigns it to `mostFrequent`, so it is an icon-like object. The name suggests an integer. I'll rename it to `icon` everywhere it is used inside the foreach body.

I'm leaving the collection name `numbers` and the method signature alone. Renaming those could touch callers, and that goes beyond a scoped readability pass. The change is a pure rename, so the logic stays the same, including the strict `>` comparison, which means that on a tie the first element to reach the top count wins. Existing tests should still pass. If a test is added, it should pin down that tie-break and the returned `DrawableIndex`.